In the stash window, if I change the search filter while the stash totals are still being counted, the totals never catch up. The stock figure keeps the count for the old filter, or for no filter at all. Whenever the filter changes, the totals should end up matching the items the filter now shows, even if a count was already running. The DMX and cue lists have the same kind of timing problem.

Today `stashListView_Filter` returns early when `startingUp` or `sortingStash` is set, and also when `!finishedCalculatingStashTotals` is true. So a filter change that arrives during a totals run is simply dropped. The block after it, which cancels the running worker and clears `updatingStashTotals`, can never run, because that early return already covers its condition. Each accepted event creates a new one-shot `System.Timers.Timer` without stopping the previous one, so several timers can be pending at once. The DMX handler has the same dead branch: its inner `!finishedCalculatingDMXTotals` check sits inside the positive check. The cue handler only starts its timer when the count is finished. The timers also fire off the window's thread.

The code already intends to abort a stale run and count again, so I'll make that path reachable rather than adding a "pending recount" flag for the worker to check on completion. I'll drop the finished check from the stash early return and keep the start-up and sort guards. In all three handlers I'll dispose the previous timer, create a fresh one, and set `SynchronizingObject` to the window so `Elapsed` runs on its thread. The cue handler should restart its timer even while a count is unfinished.

The test adds two tagged items with stock 2 and 3 and waits for the first count to settle. It then calls `UpdateStashTotals` directly and spins until `finishedCalculatingStashTotals` goes false. While that run is still pending, it sets the search text to match only the item with stock 2. The stock label must then read "Stock: 2".